The example program shows how to use controls, CESS files, logging and DMX, but it says nothing about the hardware library. Anyone who wants to drive a MediaStar receiver has to work out for themselves how to bind it, keep it bound across unplugs, and send LED and RF commands. Please add a "hardware" mode to the example that waits for a receiver, reports binding changes and incoming remote and keypad data, and sends a sample command when it connects. The usage line should mention the new mode.

Today the entry point switches on "controls", "cess", "log" and "dmx", and prints a usage line listing those four. None of them touches the hardware library. That library binds devices through HardwareConnectionManager, raises Connected once bound and Disposing on a bad frame or port error, and a manager class can then bind a fresh instance. Using a bare MediaStarHardware would show only one binding: the first time the device drops, it would be gone for good.

So I'll derive a small sealed class from HardwareObjectManager<MediaStarHardware>. In BindToHardware I call the base first so that _Hardware exists, then hook DataReceived and RFComplete to console output. I hook them there and not once in a constructor because each rebind creates a new object, and handlers on the old one would be lost. For the same reason I override _Hardware_Connected to set the LED to green and send a short RF burst. By then the port is open, so sending is valid; sending straight after Bind would be too early. I call base._Hardware_Connected so the manager's own bound bookkeeping still happens. The manager's BoundChanged event reports bound and unbound states, and the version is printed only when bound, because it means nothing otherwise.

The Hardware method in the example blocks on Console.ReadLine so the background threads keep running, and I add the "hardware" case and update the usage text to match. The example has no test. The library tests already cover MediaStar decoding, the byte sequences for LED and RF, and rebinding by the manager.